When a machine has no SMBIOS system-memory array, the memory figures fall back to WMI. That path reports the total, per-slot and maximum sizes in different units from the SMBIOS path, so the reported memory comes out wrong. Every source should report memory in kilobytes, the same unit SMBIOS gives.

The WMI fallback mixes units. It reads MaxCapacity, which is already in kilobytes, and multiplies it by 1024. It takes each slot's Capacity, which is in bytes, as is. totalMemorySize is the sum of the slot sizes, so it also comes out in bytes. The SMBIOS path probably gives all three in kilobytes, so callers get values that disagree depending on which source filled them. The fix belongs at the conversion points: drop the multiplication on MaxCapacity and divide Capacity by 1024. Rescaling the totals later would leave Slot.Size wrong. Integer division truncates, but real module capacities are whole kilobytes.

To test it, I can take the existing fake machine and change the memory array's use byte in its raw SMBIOS table from system memory to video. That forces the WMI fallback without any new fixture. The test should pin TotalMemorySize, Slots[0].Size and MaxMemorySize, all in kilobytes.